In the booking search view, double-clicking the grid opens the selected booking even when no row is selected. The View button already refuses to act in that state. Double-click should follow the same rule, so an empty or deselected grid cannot trigger the view action with nothing to view.

Right now _doubleClickCommand is built as a DelegateCommand over ViewItem with no can-execute check, while _viewCommand uses the same handler guarded by CanViewItem. A grid activation with nothing selected therefore still reaches ViewItem. What ViewItem does with no SelectedResult still needs a look, but it probably fails or misbehaves. The trolley and ad-hoc check view models have the same gap in their grid-select commands and get the same fix, so I am applying one pattern across all three.

I could put a null check inside ViewItem. Reusing CanViewItem is simpler because it keeps the button and the double-click under one rule. Because the command now has a predicate, OnSelectedResultChanged must also raise CanExecuteChanged on _doubleClickCommand, or the command stays stuck on whatever it evaluated first. A test should check that the double-click command cannot execute with no selection, becomes executable once a result is selected, and raises CanExecuteChanged when the selection changes.